AttrPluser has misspelled private method names, setupdButtons and addBnttons, and a comment refers to the misspelled one. These typos make the code harder to read and search. Related misspellings exist elsewhere in the project. The methods should have correctly spelled names, and the behaviour of the attribute-plus UI must stay exactly as it is.

In AttrPluser, showUI calls updateButtonsCount and then setupdButtons, and updateButtonsCount calls addBnttons when more buttons are needed than currentButtons holds. The names are typos. The comment in the else branch also names setupdButtons. That comment explains that extra buttons are removed from the front and the rest are reinitialized. I rename the methods to setupButtons and addButtons, update both call sites, and fix the comment so it points at the real method. I am only renaming, so the loop bodies, the Instantiate call and the count comparisons stay as they are.

Both methods are private, so any callers outside showUI and updateButtonsCount can only be in this class. I should still search the class for other uses. Unity only calls methods it knows by name, such as Start, and probably never invokes these two through reflection or SendMessage. I should still check for string-based calls before renaming. This is part of a wider typo cleanup in other classes. No new test is needed. It is enough that the project compiles and the plus buttons still appear and update as before.